The initial-path enum has grown overlapping members. Default sits beside Install, Edit beside Modify, and SelectPath and InPlaceManager sit beside Upgrade. Different parts of the installer UI branch on different names for what is the same user situation, so it is easy to test one member while another one is the value actually set. The same drift shows up in the chosen-path names. I want the installer to recognise exactly three starting situations: a fresh install, an upgrade of a detected product, and maintenance of an installed product. Every screen should agree on which situation is which.

In the main window the compatibility page hides the Back button when either DO_NOT_ALLOW_MODIFY_SETUP or DO_NOT_ALLOW_CONFIGURE_SETUP is "Yes", or when _initialPath is SelectPath. Next_MainMenu_Click branches on Default, SelectPath and InPlaceManager. Default applies the standard set and opens the compat window. SelectPath checks previously installed components and dependencies first. InPlaceManager reads the radio buttons for edit, repair or remove. The tests and the path-selection logic elsewhere speak of Default, Edit and Upgrade instead, and the enum carries all seven names. So these branches use names the rest of the code doesn't agree on. That mismatch is exactly the bug class I want gone.

I'm collapsing InitialPath to Install, Upgrade and Modify. That is simpler than mapping the old names onto each other or keeping aliases. Once the old members are gone, the compiler flags every place still using them. The mapping is direct. Default becomes Install. SelectPath, which leads to a component check with no editor to go back to, becomes Upgrade. InPlaceManager, the maintenance menu with the radio buttons, becomes Modify. The Back-button comment and condition move to Upgrade as well, since the reason still holds: there is no component editor on that path. The ChosenPath names get the same treatment in the apply and final-action code (Install, Upgrade, Edit, Repair, Remove). I'll also drop the usings that are now dead here, ISManagedElevation, the Repair.components namespace and the VisibilityController alias, after checking that nothing in this file still needs them.

Edge cases follow from the merge. Edit and Modify used to be separate values, so any code that set one and tested the other behaves differently once both are Modify. That needs a search across the project, not just this file. Anything that serialises or logs the enum by name also changes. So do localized resource keys built from the path name, such as the "{path}Process_finalStep" lookup, and those resource entries must be renamed to match.

For tests, the parameterised case mapping RelatedOperation and the chosen path to the initial path should pin down the new mapping. A plain install gives InitialPath.Install. Edit, repair and remove all give InitialPath.Modify. A detected major upgrade, or None with Install chosen, gives InitialPath.Upgrade. A UI-level check that Back stays hidden on the Upgrade path would also be worth having.